The holes dialog still names its unit conversions with old, mixed spellings of the unit values (ICLinear, Millimeter, Inch), while the other dialogs now use the UNIT_* names of UnitUtils.ICUnit. It probably no longer builds against the shared unit helper. The length and the values shown in the chosen unit should convert exactly as before: from page units or millimetres into millimetres or inches, depending on the unit combo. The dialog should match the rest of the add-in.

In this file of dlgHoles there are two places that call UnitUtils.ConvertUnits. The first sets m_dblLungPartUOM from m_dblLungPart. It treats the stored length as being in the page's linear units, written as ICUnit.ICLinear. It converts to millimetres when ComboUOM.SelectedIndex is 0 and to inches for any other index. The second is a small function that takes a value in millimetres. It returns that value unchanged as millimetres when the index is 0 and as inches otherwise. The other dialogs, and other parts of this class, have moved to UNIT_INCHES, UNIT_MILLIMETERS and so on, replacing names like IPRO_INCH and icuInches. So these old names are probably no longer defined on ICUnit, and the calls need the same names.

I map each old value to its meaning. ICLinear becomes UNIT_PAGEUNITS, since it stands for the document's own length unit. Millimeter becomes UNIT_MILLIMETERS and Inch becomes UNIT_INCHES. I keep the branch on ComboUOM and the m_objPage argument as they are, so the result does not change. A quick test should fix three things. The mm branch of the second function must return its input unchanged. The inch branch must divide by 25.4. The first conversion must follow the page's units, not assume millimetres. I still need to search the project for any other uses of the old ICUnit names.